The data-bound slider takes its maximum from the view model but never its minimum. This happens both at initialization and when the view model's MinValue changes later. A bound range that does not start at the slider's own minimum therefore gets the wrong lower bound. I want the minimum kept in sync just like the maximum. The numeric-type and input enum members are also spelled inconsistently across the code, and I want them in one PascalCase style.

Right now InitializeViewImpl copies MaxValue, Interactable and Visible from the view model onto the Unity Slider, but never touches minValue. The property-changed switch has a "MaxValue" case and no "MinValue" case. So the lower bound is whatever the slider already had, and range changes on the view model only half apply. The fix mirrors the maximum handling. I set _slider.minValue from sliderVm.MinValue during initialization, before maxValue, and I add a "MinValue" case that does the same at runtime. I don't want a combined range setter. Each property name already maps to one case, and keeping that pattern is simpler.

Unity's Slider re-clamps its value when minValue changes, and that could fire onValueChanged into the view model. That still needs a look to confirm the binding tolerates it. A test should bind a view model with a non-default minimum, check that minValue matches at init, then change MinValue and check it again.

While I'm here, the NumericType members are spelled FLOAT/INT in this slider and Int/Float in another class, which is probably confusing. I'm renaming them to Integer and Float and updating every comparison, including SetSliderValue and SetSliderType's wholeNumbers. Input enums get the same PascalCase treatment, with Press becoming Held. Serialized fields store enum values by number, so their order must stay the same.